On level 6 the tutorial hint does not behave as it should. Whether it is shown depends on the status of the level-4 tutorial's animator, not the level-6 one. So the level-6 hint can be shown again or held back for the wrong reason. The level-6 tutorial should depend only on its own state.

In BlockControll, the level-6 branch checks three things. It requires `Game.control.level == 6`, the wave count from `BlockCreator.vaveCount` below 4, and `Arcade.arcade.tutorial4`'s Animator "status" equal to 0. If all hold, it sets `tutorial6`'s SpriteSheetState to animation state 1. The level-4 branch just above also uses tutorial4 for its own state change. The level-6 check almost certainly copied that object by mistake. Whether tutorial6 plays therefore follows whatever tutorial4's animator holds. That animator is probably idle or inactive on level 6, so the guard against restarting an already-playing hint probably never works.

The fix is to read the "status" integer from tutorial6's Animator. That makes the guard match the object it changes, the same way the level-4 branch does. I keep the level check and the `vaveCount < 4` bound exactly as they are. A test should play level 6 and check that tutorial6 is set to state 1 only while its own status is 0 within the first waves. It should also check that the hint is not set again once tutorial6 has moved past 0, whatever tutorial4 holds.